Deleting shutdown objects and changing their shutdown tier both misbehave. The delete command can run when nothing is selected. Saving a new tier also drags every related entity into the save, so more gets written than the one changed object. Delete should be available only when something is selected, and a tier change should persist only that object. Separately, scripts whose path contains spaces should open correctly in PowerShell ISE.

The delete command is built without a can-execute predicate, so it stays enabled even when SelectedShutdownObjects is null or empty. I'll give it a predicate that requires a non-null selection with at least one item, so the button greys out instead of running on nothing. For the tier change, the code sets ShutdownTier on shutdownObject.Reference and then looks up an action by exact runtime type in _shutdownTierUpdateActions. Today that action calls ctx.Scripts.Update or ctx.VirtualMachines.Update. In EF Core, Update walks the whole reachable graph and marks related entities as modified, or as added when they have no key. A Script hanging off a VirtualMachine, or the reverse, ends up in the save. That can cause unintended writes or tracking conflicts.

Setting ctx.Entry(entity).State to EntityState.Modified attaches only the root entity. That is all I need, because the tier lives on the entity itself. I'll keep the dictionary's shape, and the KeyNotFoundException path for unknown types, unchanged, and update the comment to match. A test should check that after a tier change only the target row is updated and related entities stay untracked. It should also check that the delete command cannot execute with an empty or null selection. The ISE launch elsewhere also needs the script path quoted.